When the Sachbearbeiter (case worker) is set on a Projektauftrag at the down-payment invoice stage, the status case refers to a member name that the status enum `evrovanProjektauftrag.TypAuftragStatus` does not use. The project should compile against that enum again, so the value reaches the current down-payment invoice and the order data.

The Sachbearbeiter setter in clsProjektauftrag branches on the current status. For the order-confirmation branch it uses `evrovanProjektauftrag.TypAuftragStatus.StatusAuftragBestätigung`. The down-payment branch uses `StatusABRechnung`, and that is probably not a member of `TypAuftragStatus`. Elsewhere, down-payment invoice handling uses `StatusAbschlagRechnung`, for example when deleting invoice positions and when reading the invoice number into SonstKey. So I am switching this case to `StatusAbschlagRechnung`. The branch body stays as it is: when `AktABRechnung` is set, it gets the value and `AuftragDaten.Sachbearbeiter` gets the first 30 characters. I am not adding a local alias in the enum, because the rest of the migration is already moving to the `evrovanProjektauftrag` names.

Other `Select Case` blocks on `AuftragStatus` in this class probably still use old names and need a look. A test should set Sachbearbeiter while the status is `StatusAbschlagRechnung` with an `AktABRechnung` present. It should check that the invoice keeps the full value and that AuftragDaten keeps it cut to 30 characters.